The game's ID file handling falls apart in a few ways. If the main IdGame file is lost but its backup survives, the backup is read and then thrown away, so the main file never comes back. The same happens the other way round when only the backup is missing. Platforms other than the ones handled explicitly get no file locations at all. ID creation only gives up on one exact "couldn't connect to host" error. The ID should survive losing either copy and recover from any failed request.

Right now Start picks the main and backup paths per platform, and the last branch only covers RuntimePlatform.WindowsEditor. On any other platform lokalizacjaPlikuGlownego and lokalizacjaPlikuZapasowego stay unset. I'll turn that branch into a plain else so every remaining platform uses the persistentDataPath layout. The restore logic is the real bug. When the main file is missing and the backup exists, it reads szyldGry from the backup, closes the reader and does nothing else. When the backup is missing, it reads szyldGry2 from the main file and also drops it. In both cases I write the content I just read to the missing path with File.WriteAllText, so each copy heals the other.

In the CreateID loop the failure branch matches BazaDanych.Error only against "Error: couldn't connect to host". Any other network error or unexpected reply leaves the flow stuck. I'll treat any non-empty Error as a failure: set CreateID to false and clear the error as the branch already does. This has to stay after the success check so a good reply still writes KeyGenerate. A test should delete the ID file after a first run and restart. It should check that the file is rewritten with the same id, that ids.txt still holds that single id, and that the login uses it.